The modem log record CRC check has a leftover local, t1, that holds a copy of the XOR-adjusted checksum and is never used. It clutters the code and probably raises an unused-variable warning. It should be removed, and CRC validation must behave exactly as it does now.

While parsing each record, the code reads received_crc as the last two bytes of the record, taken big-endian through Reverse. It computes calculated_crc with CRC_CITT seeded with zeros over the first recordLength - 2 bytes, then XORs calculated_crc with 0xDEAD. Just before that XOR, a local t1 is set to the same XOR result, and nothing reads it. It looks like a debugging leftover. I could make t1 the value that gets compared, but the in-place XOR already covers that, so keeping calculated_crc as the one value is simpler.

Deleting the declaration changes no behaviour. The XOR on calculated_crc stays, and so does the rule that extension board records are accepted whatever their CRC. No caller or other code needs to change. A test should confirm that records with a valid CRC still pass, that a corrupted record is still rejected, and that an extension board record with a bad CRC is still accepted.